In the rebirth message box, the loop that builds each cost cell keeps the fetched CommonItem widget in a local called `widgets`. The name is plural and generic, yet it holds one CommonItem that every branch of the award-type switch configures. Anyone reading or extending that switch has to work out that it is a single item component. Please give the local a name that says what it is, so the cell-building code reads clearly. The change must not alter behaviour: every award type should still render exactly as it does today.

In MessageBoxReBornView, the loop over `needItems` finds the "Num" label on each cell and reads the matching `AwardData`. It then calls `GetWidgets<CommonItem>(mCommonItemTemp, iconTrans)` and stores the result in a local named `widgets`. A switch on `awardData.mAwardType` follows. For the resource types (role_exp, role_money, rmb, guard_money, arena_money, army_money, nebula, securities), it sets `resType` and calls `InitCommonItem` with `CommonItemType.RESOURCE` and a `CommonResourceInfo` that uses `C_Scroll = true` and `C_Size = 0.6f`. It also sets `count` from the matching award field. The prop and stone cases pass `CommonItemType.ITEM` with a `CommonItemInfo`. The hero case passes `CommonItemType.ROLE` with a `CommonRoleInfo`.

The problem is only the name. `widgets` sounds like a collection, but the generic call returns a single `CommonItem`. Every `widgets.InitCommonItem(...)` therefore reads as though it acts on a group. The name probably echoes the helper it came from, `GetWidgets`, not the thing it holds. Naming the local `commonItem` matches its type and its role.

I considered leaving the declaration as is and adding a comment. I also considered changing the declaration to `var`. Neither fixes the misleading identifier at each use site, and the use sites are where the confusion happens. Renaming `GetWidgets` itself would ripple into other views, which is far more than this needs. A local rename keeps the scope to this one method.

Every case in the switch has to change consistently: the declaration, each resource branch, and the prop, stone and hero branches. A missed use site would not compile, because the old identifier would no longer exist, so the compiler will catch any I miss. I still need to check two things. First, that no other local or field named `commonItem` is already in scope in this method, since a clash would either fail to compile or, worse, shadow something. Second, whether `widgets` is used below the switch, outside the lines I am editing. For example, the code that writes `count` into `numLabel` might touch it, and every such reference must be renamed too. The object initialisers, the `C_Scroll`, `C_ShowBack` and `C_Size` values, and the `count` assignments all stay exactly as they are.

There are no behavioural edge cases. The `GetWidgets` call, its arguments and the order of operations are unchanged. Cells whose award type matches no case still leave `count` at 0 and the item uninitialised, as they do now. That is existing behaviour, and the rename neither fixes nor alters it.

For testing, a clean compile is the main check. Beyond that, opening the rebirth message box with a mix of cost types should show the same icons, scroll behaviour, 0.6 sizing for resources and counts as before. A resource, an item and a hero at minimum cover the three `CommonItemType` paths. No automated assertion about behaviour should need to change.